The autofix test only checks that the toggle flips the reported status on and off. It never checks that autofix does anything once it is enabled. If the feature stopped posting build errors into a chat, the test would still pass. I want the test to show the real behaviour. When a build has failed, turning autofix on should put the parsed error lines, wrapped as a build log, into the most recently updated chat as user input. The test must also leave autofix switched off afterwards so that other tests are not affected.

Right now Autofix_can_be_switched_on_and_off posts true to /api/autofix/toggle, checks that /api/autofix/status reports enabled, posts false, and checks that it reports disabled. Nothing is ever fixed, so the only thing covered is the flag. To cover the behaviour I need a failing build with a known error first. I plan to write a build.parser whose error block matches lines like "error CS0103:". I will also write a build.yml with a "fixme" target that echoes a unique error line containing a GUID. The config watcher may not be running yet just after the server starts, so I will rewrite build.yml inside WaitFor until /api/build/status/fixme returns success. Then I trigger the build and wait until its status is "Failed".

Autofix posts into the most recently updated chat. So I create a chat through Chats.ChatStand.RemoteChatAsync after the build fails and before enabling autofix, which should make it the newest one. After toggling on, I resolve ChatService from server.Factory.Services. I then poll with ServerFixture.WaitUntilAsync until that chat contains a UserInputMessageContent whose Text is exactly the error wrapped in a build.log fence with newlines. Matching the exact text is what pins down the format that autofix produces. The GUID keeps the match from hitting leftovers from other tests.

The enabled assertion and the chat wait both go inside a try, and the toggle back to false goes in a finally. A failed or timed-out assertion must not leave autofix on for the shared server fixture. The final disabled check stays after the finally. The test needs new usings for Agent.Data, Agent.Services and Microsoft.Extensions.DependencyInjection. It probably reuses the existing ConfigPath and WaitFor helpers. One thing to look at is whether other tests also create chats at the same moment, since that could steal "most recent" status.